Moving an item forward in this collection lands it one slot short: asking to move index 1 to index 4 leaves it at index 3. Callers expect the item to end up exactly at the index they ask for. Separately, an ArgumentException raised in one spot is silently swallowed and should reach the caller.

The move method reads the item at oldIndex, removes it through base.RemoveItem, and reinserts it through base.InsertItem at okNewIndex. Today okNewIndex is newIndex minus one whenever oldIndex is less than newIndex. The comment treats that as correcting an overshoot, but that only holds if newIndex means a slot in the list before the removal. Callers treat newIndex as the item's final position, as a standard Move does. So a forward move from 1 to 4 inserts at 3 and the item ends one place short. Inserting at newIndex after the removal puts it exactly there. Backward moves and same-index moves already insert at newIndex, so they keep their result. The base calls still skip the overrides, so no ItemDeleted/ItemAdded pair fires and Parent is kept. I'm replacing the comment so it states the final-position meaning.

The catch of ArgumentException near line 239 has an empty body, so a bad argument disappears silently. A bare throw rethrows it with its original stack trace; I'm not adding any other handling. Tests should check that moving 1 to 4 leaves the item at index 4 with the others shifted down, and that a backward move is unchanged. Another test should check that the ArgumentException now reaches the caller.